The shift tests cannot check what the shift screen actually sends to the receipt printer. Reports such as the shift item report, and the new per-delivery-person shift report, go to the XP-80C printer, which on the test machine is a CUPS printer writing PDFs. The tests need a way to collect the PDFs printed during a test and read their text, so the printed content can be asserted.

The test helpers can drive forms: Ui.Click and Ui.Call invoke handlers. They can also set up a fresh database through TestDb. Nothing in them reads printer output, so a test that triggers a shift report print can only check that nothing threw. On the test machine the XP-80C goes through cups-pdf, which probably drops files under a PDF folder in the user's home directory. The plan is to snapshot the PDF files there before the action, then poll for new ones. The poll waits 300 ms between looks, gives up after 30 seconds, and stops as soon as the expected count is reached. The new files are ordered by last write time, so a test that prints several reports can match them oldest first. After that I wait another 500 ms so cups-pdf can finish writing.

Each file is turned to text with pdftotext writing to stdout, and the output is normalized with FormKC. That probably folds Arabic presentation forms back into ordinary letters, so tests can compare against headings like "الدليفري" or the item report title. A folder that does not exist yet counts as empty. If fewer PDFs than expected appear before the timeout, I return what was found and let the test's assertion fail. Tests should check the title with the shift number, the column headings, one row per delivery person, and the totals.